Removing a registry configuration section and then adding it back before the next write goes wrong. The modified check also ignores removals alone, so a removal with no other edits is never treated as needing a save. A removed-then-re-added section should be kept, and any pending removal should count as a modification.

The storage keeps open sections in m_Sections and pending deletions in m_RemovedSections. The modified check only looks at each section's HasBeenModified flag. So if the only change is a removal, nothing reports a pending change, and a save gated on that check may never delete the subkey. Also, getting a section by name creates a new entry but leaves the name in m_RemovedSections. WriteAsync writes root values, then sections, then removed subkeys, so a section re-added before a write gets written and then deleted. The comment there states that as the intended behaviour.

I'll make the check return true whenever m_RemovedSections is non-empty. When a section is created, I'll drop any pending removal with the same name, comparing lowercased names the same way the dictionary keys are built. That is better than reordering the write, which would still leave a stale removal. The WriteAsync comment needs updating to say the section is kept. Tests should cover three things: remove-only makes the storage report modified; remove then re-add then write leaves the subkey in place; and the name match ignores case.